Nothing in the tests shows that formulas in a pre-accounting template's rows are checked according to the kind of column they sit in. A balancing formula such as "x;0" is valid in an amount column but must be rejected in the comment column. I want a test that locks this in, so later changes cannot loosen it without failing.

The test file already builds server objects through the test context and checks row contents, for example the "Prijmy:311:J0:602:J1" assertion. What it lacks is coverage of how GPredkontaceData.RowsValidate treats formulas by column. From the documented intent, balancing ("x") is an action of an amount column and the comment column refuses it with code 30200083. The per-column rules probably live in GPredkontaceTools. I'm not changing that logic. I only want a regression test for it.

I create a GPredkontaceData through IGServerContext.CreateObject with a fresh GUID name, cast from IGPredkontaceData. The test pins both sides. A GUctRozdkonDto with c1_t = "x;0" must validate without throwing. The same formula in naz_t must throw GNonFatalException, and I assert on its Code rather than on the message text. Putting the accepting case and the rejecting case in one test shows that the rejection comes from the column kind and not from the formula itself.